The Web API controller for discount-code statuses (Estatus_de_Codigos_de_Descuento) has no way to delete a record by id. Clients need to remove these records over the API, just as they can for the other catalogs being brought in line. Each deletion, successful or failed, should be recorded in the SQL audit log (bitácora).

Today the controller can create and update records, and update the Datos_Generales section through Put_Datos_Generales. There is no action that calls service.Delete(id), so there is no route that removes a status. Sibling controllers are getting the same endpoint at the same time, including Tipos_de_Empresa, Indicadores_de_Salud, Tipo_de_Dieta and Frecuencia_Ejercicio. I'll use the same shape here so the API stays uniform.

The new Delete(Int32 id) action sits before Put_Datos_Generales. It carries [Authorize] and accepts both DELETE and POST, because some clients probably cannot send DELETE. On success it converts the service result to a string and returns 200 with the JSON formatter. It writes a bitácora entry of type DELETE that names sp_DelEstatus_de_Codigos_de_Descuento and holds the serialized id.

A ServiceException is also written to the bitácora, marked as failed with the exception message, and the action returns 500 with that message. Other exception types are not caught here. The "-1" default appears only if the result is never set, because the failure path returns early.

Tests should check three things. A valid id returns 200 with the service's result. A failing service returns 500 with its message. Both paths insert exactly one DELETE bitácora row.